In the Invocation and InvocationResult constructors, the compression decision XORs foundSelfCompressing[0] with a local boolean named `flag`. That name hides what the value is for. The variable should be renamed so the inversion is obvious, without changing which messages get compressed.

Both constructors set a local boolean to true. They serialize the fields through writeObject, which reports through foundSelfCompressing whether any content already compresses itself. Then they set compress to foundSelfCompressing[0] XOR that local. Since the local is always true, the XOR just negates the flag: self-compressing content turns stream compression off, and anything else keeps it on. The comments already say this, but the name `flag` gives no hint of it. A reader has to work out that XOR with true means "not."

The smallest clear fix is to rename the local to `invert` in both constructors and touch nothing else. I could replace the expression with a plain negation. I am keeping the XOR form on purpose, so the code still matches its comments and the change carries no risk to behaviour. Nothing outside these two constructors refers to the local. An existing test, or a simple check, should pin down that compress is false exactly when foundSelfCompressing[0] is true, for both classes.